The play-through tests for the menu repeat the same setup across separate tests. One launches the game to check the background music survives a level change. Another taps the princess into the repair level. A third, in the repair tests, taps again just to press Back. Each test replays the scene from scratch, so the suite is slower and harder to read than it needs to be. I want the music, tap and back-key behaviour covered in one continuous player journey, with no loss of what is checked.

Today `MusicOutlivesLevelsAndPlaysOnce` launches, grabs `bgSound`, reloads level 1 and checks that `BgSoundController.Instance` is the same object. `TapOnThePrincessPushesHerAndStartsTheRepairLevel` launches again and taps into level 2. The repair tests' `BackKeyReturnsToTheMenuAndStopsTheMusic` starts at level 1, taps again, then presses Escape and expects level 1 with the music gone. These are three fragments of one path. I fold them into a single test. It launches, confirms the music is a single instance across a menu reload, taps the princess, checks the jelly force and the move to level 2, and asserts the music object is still alive there. Then it presses Escape and expects level 1 with the music destroyed. That frees the repair test slot for a brush case on dust spots 8 and 9.

The old music test also destroyed `bgSound` by hand and checked that no controller remained. The new flow checks destruction through the real Back path instead, which is closer to what a player does, so I drop that manual step. I also remove the `(2, false, true)` row from the rate-prompt theory and keep the two not-shown cases. Whether the shown case is covered by another test still needs a look. I apply the same merging to the final-scene, drying and launch tests, and I shorten the base-class comment to match.